The history-merging code in the HistoryWatch plugin is hard to read. The list that collects a history's existing contacts together with the newly added ones has a name that gives no hint of what it holds, and the data-members region header has a typo ("Memebers"). Tidy these up so the code reads clearly, with no change in behaviour.

The merge routine starts from history.ContactList. It copies every contact into a local list, then walks lstContacts and adds each contact the list does not already contain, logging "Adding contact to history -- Name: " with the contact's FullName for each one. The result goes to CreateContactList, and the routine returns early if that gives back null. The local is called lstInfo, which says nothing about its contents. What it really holds is the merged set of history and new contacts, so I'm renaming it lstMergedContacts. While in the file I'll fix the "Data Memebers" region header to "Data Members". Neither edit affects compiled behaviour.

This is a pure rename of a method-local variable. Every use is inside this block: the declaration, the two Add calls, the Contains check, and the CreateContactList argument. Nothing outside the method needs to change. The existing comment says Contains may be reference-based, so the same contact loaded twice could be added twice. I'm leaving that untouched because it is a separate concern, and a rename must not change the logic. No new test is needed beyond the existing behaviour still compiling and passing.